The NearestPlayer helpers in BossFollow and AIFindEnemy do the same job, but each names the variable for the closest player differently, and neither name is clear ("mindis" reads like a distance, "vitri" like a position). The code should read consistently and say what the variable actually holds.

In BossFollow, NearestPlayer starts with mangPlayers[0] as the candidate and measures its distance into the out parameter khoangcach. It then walks the rest of the array, and whenever a player is at least as close, it updates both the distance and the candidate. The candidate variable is called mindis, which suggests a distance when it actually holds a GameObject. AIFindEnemy has the same routine but calls that variable vitri. I'll rename both to minPlayer so the two copies match and the name says what's inside.

This is a pure rename. The >= comparison stays, so on a tie the later player still wins. Indexing mangPlayers[0] still fails on an empty array, and the out value is unchanged. I'm deliberately not merging the two copies into a shared helper here. Any other places with the same pattern probably deserve the same naming, but they still need a look. A test should confirm that the nearest player and the distance come back exactly as before, including the tie case.